The person's account statement breaks when the chosen range contains a cash receipt (daryaft) or cash payment (pardakht) for that person. Instead of a readable statement, the cash rows cannot be built, so the user does not get the list of receipts and payments with the running balance. The statement should show an opening "مانده از قبل" row for earlier activity, then each cash receipt as credit and each cash payment as debit, in date order, with a correct closing balance. Without this the statement cannot be used to reconcile a customer's account, which is its main purpose.

When the statement control builds its table, each cash receipt becomes a row whose description starts with "دریافت نقدی (" and then the value of a "sandoqname" column from tblDaryaft. Each cash payment does the same with "پرداخت نقدی (" and tblPardakht. The amount goes into bestankar for receipts and into bedehkar for payments. The source is tagged as daryaft or pardakht, and mandeh starts at 0.

The likely cause is that the rows loaded into tblDaryaft and tblPardakht no longer have a "sandoqname" column. The cash box or safe name now probably comes back as "evberaName", which fits the evberaPK column that both tables carry. Reading a column that does not exist on a DataRow throws, so any range with cash activity fails. I still need to check the queries to confirm the column name they actually return.

The fix is to read "evberaName" in both places and leave the rest of the row building alone. I could instead rename the column in the query to match the old name. But the query is probably shared with other code that already uses the new name, so changing how the two description lines read it is the smaller and more consistent change.

The test should use real data: one receipt before the range, one receipt inside it and one payment later inside it, all for person 21. It calls SetPermitToShow(true) and then StartGetInfo, and collects any message boxes shown while the host form loads and while the statement loads. Those messages are included in the assertion text, so a hidden error shows up in the failure message. The test should check the row order: the opening-balance row comes first, then the receipt, then the payment as the last row. It should also check amounts through the cells' Tag values: 70000 credit brought forward, 500000 credit and 300000 debit. Finally, it should check that the running balance on the last row is 270000. That last figure confirms that the earlier receipt is counted in the opening balance and not listed again as a row in the range.